GrabBehaviour's grabbing code uses vague, misleading names. The field holding the overlap results is called `_stuff`, and the loop variable holding an EntityLink is called `collider`. This makes the grab-target search hard to read. The names should say what the values hold, and behaviour must stay exactly the same.

In GrabbingPhase, the code calls Physics2D.OverlapCircleAll around grabbingPoint.position with grabRange and stores the result in the field `_stuff`. It then walks that array. For each entry it fetches the EntityLink component into a local named `collider` and adds the linked entity to possibleTargets if it is an item. The name `_stuff` says nothing, and `collider` is wrong because the value is an EntityLink, not a Collider2D. That makes the null check and the `.entity.isItem` access confusing. I'll rename the field to `_collidersInRange` and the local to `entityLink`.

This is a pure rename. The overlap call, the null check, the isItem filter and the list building stay the same. The field is private, so other files probably don't use it, but I still need to check the rest of this class for any other use of `_stuff` and rename those too. No new tests are needed. An existing grab test, if there is one, should still pass unchanged, since only items within grabRange should become targets.